When several sections carry ParamEntry items with a TransNum, only the last such section's values survive in transValues, so transform values from earlier sections are silently lost. Every section's TransNum entries should be collected together so none go missing.

Inside the handling of each section, transValues is reassigned from a ToDictionary over that section's ParamEntry items that have TransNumSpecified. Each later section with ParamEntry therefore throws away what earlier sections contributed. The helper that builds assayTransformsMap has the same flaw and gets the same fix, so both stay consistent. Rather than merging a fresh dictionary in, I add each entry straight into the existing transValues with Add. That means transValues probably has to be created once before the section loop instead of being replaced, and I need to check that its initialisation is there.

One edge case changes. Add throws on a repeated key, as ToDictionary did within a single section. Now, however, a TransNum that appears in two different sections also throws, where before the earlier copy was just discarded. I accept that and keep the comment accurate. A test should feed two sections with distinct TransNums and check that both are present. It should also check that a TransNum repeated across sections raises an exception.